The GRT restore progress form's designer still uses the ActivityMonitor control from the old CortexIT namespace. The rest of the GRT project has moved to the WelmeVio namespaces, so the form no longer compiles against them. The designer needs to reference the current control so the progress dialog builds and renders.

In the designer partial class of GRTProgressForm, InitializeComponent creates activityMonitor1 as a CortexIT.BA.Activities.Controls.ActivityMonitor. The private field further down uses the same fully qualified type. The code-behind for this form is being moved off CortexIT and IDesign. Its usings become WelmeVio.BA.Restore.Progress, WelmeVio.Restore and similar. The IDesign.Threading BackgroundWorker becomes the System.ComponentModel one, and ZipRestorer.ChangeMediumHandler is now qualified with WelmeVio.Restore. The designer file was left pointing at the old assembly.

Designer code writes type names out in full instead of relying on usings. So I only need to change the namespace prefix to WelmeVio in both places: the constructor call and the field declaration. Adding a using would not help. I assume the control keeps the same name and members under WelmeVio.BA.Activities.Controls. That should be checked, along with the property settings further down in InitializeComponent and the embedded resources. The test that matters is that the project builds and the progress dialog opens with the monitor showing activities during a restore.